The ZENVEREN reader tests only cover codes that arrive through the normal input path. The develop-debug mode also takes a code from a test file, and nothing checks that path. It should be covered, so that regressions in this debug input path get caught.

The test in this file already starts the reader, feeds codes and checks the display texts, the records and the SubscribeCodeOperationResultType results. The reader also has a test-file cycle, started with StartTestFileCycle, which reads a code from a file on disk. I want to extend the same test: write "0012345678" to subscribecode.txt under Dir, start the cycle, and then check three things. The text "Novák, Príchod" should appear twice in Texts. The file should no longer exist. Records should go from one to two. Reading Texts happens under its lock because the reader probably writes to it from another thread. I also set Config.AttendanceConfig.DefineZone to false first. This is probably so the code is handled as a plain arrival rather than being tied to a zone.

This processing is asynchronous, so I need the polling helper Until. At the moment it is a private static in another test class. Instead of copying it, I'm moving it into the shared base class as a protected static, next to OnOwnThread. Both test classes can then use it. It keeps the same bound of up to 301 checks with 100 ms sleeps between them.